Several serializable types and service proxies pass streaming formats to RemObjects.SDK as bare integers cast to StreamingFormat, for example (StreamingFormat)4 for Attributes and (StreamingFormat)3 for Privileges. A reader cannot tell which format is meant without looking up the enum. That makes it easy to get a read/write pair out of step when a property is edited. The code should name the format it means in every read, write and StreamAs attribute. The format written on the wire must not change, so the client and the server stay compatible.

In this class, ReadComplex reads Attributes as object[] with (StreamingFormat)4 and Privileges as string[] with (StreamingFormat)3. WriteComplex writes both fields with the same casts. The comments next to the read calls already say that each format has to match the one used in WriteComplex. With bare numbers, the only way to check that is to compare integers by eye. The same pattern runs through the project. Another type has StreamAs attributes with (StreamingFormat)2 on its string properties and the same 4/3 casts in its reads. A base type and its derived types use 4 for Attributes. The generated proxy calls use (StreamingFormat)(0) when they read results.

I plan to replace each cast with the named member of the same value. That is probably Native for 4, Utf8String for 3, AnsiString for 2 and Default for 0. Before I edit anything I need to confirm these values against the StreamingFormat enum in the SDK version we build against. If any name is wrong, the wire format changes without any error. I am not adding constants or helpers of our own, because the SDK enum is already the vocabulary its documentation uses. The edit is mechanical, and both halves of each read/write pair have to change together. Where a comment describes the old raw value, such as the one in the base type that mentions "the raw format value 4", I will rewrite it to name the format, so it does not contradict the code.

For the other files, the derived types must use the same format as the base type for Attributes. StoreGroupName, TerminalType and the other store fields keep their AnsiString attribute, and ReadAnsiString on the read side stays as it is. The service proxies only change how Default is written. The order of the reads and writes must not move at all, because the stream is positional and the comments say alphabetical order is what fixes it.

The behaviour should stay exactly the same. The best test is a round trip per type: serialize an instance with Attributes and Privileges set, and compare the bytes with the output of the current build. Then deserialize those bytes back and check the values, including a null array and an empty one. Where possible, I will also check that an older client still interoperates with the server.